Project paths with an uppercase extension such as "C:\P.E4X\img\a.png" are not recognised as e4x archives. Any path that merely contains "e4x" somewhere, for example in a folder or file name, is wrongly split as if it were an archive. Archive detection should go by the real ".e4x" extension, in any case, and by nothing else.

Today the end-of-path check uses a case-sensitive EndsWith(".e4x"), so ".E4X" fails, and its comment says so outright. The splitting code is worse. It takes IndexOf(PRJ_EXT_E4X), which is a bare substring search for "e4x" with no dot and no position rule. A path like "C:\my_e4x_stuff\p.e4x\a.png" matches early, gets marked ProjectIsArchive, and is split at the wrong offset. An uppercase extension is missed entirely. I'll make the end check case-insensitive with OrdinalIgnoreCase and build it from the constant. For the split I'll use a case-insensitive regex that needs a literal dot, the extension, and then either the end of the string or a \ or / separator. That way only a real path segment extension counts, and the offset becomes match index plus match length.

Tests should cover uppercase and mixed-case extensions and "e4x" inside folder and file names, such as "foo.e4xbak". They should also cover a trailing ".e4x" with nothing after it and both kinds of slash. Separately, the bool converters that cast parameter with (bool) throw on the XAML string "False", so they should switch to Convert.ToBoolean with the invariant culture.